In the Customization script, the private field holding the garage manager is named GarageManager, the same as its type. That makes reads like GarageManager.UpdateValues() ambiguous and confusing to follow. The field should use the usual lower camel case for private fields, with no change in behaviour.

Customization declares a private field of type GarageManager that is also called GarageManager. OnEnable assigns it from FindObjectOfType<GarageManager>(), and the purchase path calls GarageManager.UpdateValues() through it. C# resolves this to the field. A reader cannot tell at a glance whether it is an instance call or a static member on the type, and the call to FindObjectOfType<GarageManager>() right next to the assignment adds to the muddle. Renaming the field to garageManager removes the clash. The work fits with tidying parameter names elsewhere, such as SetTruckTo in Garage.

The field is private, so only uses inside this class need updating: the declaration, the assignment in OnEnable and the UpdateValues call. I still need to search the class for any other use I might miss. No serialization or inspector binding should depend on it, because it is private and not marked for serialization. There is no logic to test. Compiling cleanly and running a purchase in the garage, then checking that UpdateValues still refreshes the display, is enough.